The interstitial GUI setup code is hard to read because its local variable names say the wrong thing. In the ad/award layout, `buttonString` actually holds the top caption and `buttonString2` holds the button label. A generic `temp` carries the text scale. `shortImageHeight` is really the space left below the short image, not the image's height. Please give these locals names that match what they hold, so the next person editing this layout doesn't put text in the wrong place. The on-screen result, including sizes, positions and strings for both interstitial types, must stay exactly as it is.

Two places in this controller work, but their names point the wrong way. In the layout calculation, `shortImageHeight` is computed as `totalHeight - imageHeightShort - guiPadding * 3` and then divided by three to get `buttonHeight`. The comment above it already says this is the space under the square image, split into three rows: button, email and name. So the value is the leftover space, not a height of the image. I'll call it `spaceBelowShortImage`. The arithmetic and the comment stay as they are.

In `setupGuiForType` the naming is worse. `buttonString` is set from `localize.getAdCopy()` or from the world-record/leaderboard title plus `coreController.numPassed`, and it is always written to `topText.text`. `buttonString2` gets the randomly chosen ad button text and goes to `buttonText.text`. Anyone reading `buttonText.text = buttonString2` next to `topText.text = buttonString` has to stop and check which is which. That is exactly the kind of thing that leads to swapped captions later. So the top caption becomes `topString`, and the button label takes the name `buttonString`, which is what it should have meant all along. I'm choosing real names over a simple swap or a `2` suffix so that each name describes its target field.

`temp` is the text scale, `buttonASizeTall[1]` or `buttonASizeShort[1]` times `buttonGraphicScale` (0.06). It is used for the button and top text scales, and multiplied by `adBottomTextScale` for the bottom text. I'll call it `textScale` and drop the separate `temp = default(float)` line. Definite assignment still holds, because each branch of the `interstitialType == 0` check assigns `textScale` before it reads it. `topString` keeps its `null` initialiser, and both arms of the `isWorldRecord` check assign it in the award branch. The new `buttonString` keeps `string.Empty` as its start value. It is only read in the ad branch, right after being set from `textArray`. I'm leaving those initialisers as they are rather than tightening them, so behaviour stays literally identical.

I could go further and pull the repeated `new Vector3(textScale, textScale, textScale)` into a helper, or merge the duplicated `inputAreaA/B.SetActive(false)` calls in the ad branch. I'd rather not. The point here is naming, and mixing in structural edits would make it harder to confirm that nothing visible moved. The same kind of cleanup, removing dead `default` initialisers and throwaway locals, probably applies in other scripts too. Each of those should also be a pure rename with no change in outcome.

Nothing outside this method reads these locals, so no callers need to change. The static fields `buttonASizeShort`, `buttonAPosShort`, `inputApos` and so on keep their names and values. I should still search the project for `shortImageHeight` in case it was ever referenced by that name elsewhere. As a local it shouldn't be.

A check should pin down the visible outcome, not the names. For type 0, `buttonText.text` should be one of the two ad button strings, `topText.text` should equal the ad copy, and `bottomText.text` the premium price. For the award type, `buttonText.text` should be the leaderboard button text, and `topText.text` the world-record or leaderboard title followed by ": " and `numPassed`, with `bottomText` empty. Text scales should equal the relevant button height times 0.06, with the bottom ad text 1.5 times that. The short-layout `buttonHeight` should still equal one third of the space below the image.